The rectangle helper extensions work, but several methods are hard to read and review. In the border-point helper, the aspect-ratio transform and the rectangle transform, local names like `first`, `vertical2S`, `opponent1`/`opponent2`, `left`/`right` and `keepHeight` do not say what they hold. `keepHeight` even seems to contradict the comment beside it. Several methods also build a temporary result only to return it on the next line. The code should read clearly, so that the next person changing the letterboxing logic does not misread which dimension decides. Every output must stay exactly the same.

`BorderPoints` builds four sequences. It takes a range of x values and projects it onto the top row at `rectangle.Y` and the bottom row at `Y + Height`. It takes a range of y values and projects it onto the left column at `X` and the right column at `X + Width`. It then concatenates them as top, right, bottom reversed, and left reversed. The names `first`, `last`, `vertical1S` and `vertical2S` hide that. The caller has to work out that `vertical2S` is the right edge and `vertical1S` is the left, and the bare `x`/`y` range names clash with the lambda parameters `x1`/`y1`. I'll call them `xValues`/`yValues` and `topEdge`/`rightEdge`/`bottomEdge`/`leftEdge`, and keep the same concatenation order, so the clockwise walk shows in the return line.

The real readability problem is in the point `Transform`. `opponent1` is the ratio chosen by `keepAspectRatio` (source for `AspectRatioMode.Source`, target otherwise), and `opponent2` is the other one. The flag `keepHeight` is true when `opponent2 < opponent1`. In that branch `xOffset` is 0 and `yOffset` pads the height using `targetFrame.Width / sourceAspectRatio`. So the width is what decides, which is exactly what the comment says, while the name says the opposite. I'll rename the two ratios to `chosenAspectRatio` and `otherAspectRatio` and the flag to `widthDecides`. The condition stays character for character the same apart from the names: strict less-than, other compared against chosen. I could invert the flag and swap the branches so a name like "height decides" fits, but that risks flipping the equality case. Equal ratios currently fall into the else branch, and a rename keeps that with no thought needed.

In the `Rectangle` overload of `Transform`, `left` and `right` are really the transformed top-left and bottom-right corners. They also feed both the width and the height, so the names `topLeft` and `bottomRight` are correct where the old ones were half right. The size is still computed as the difference of the two separately rounded corners. The comment about per-corner rounding stays true, so I leave it as it is.

The two `Center` overloads, the point `Transform` and the rectangle `Transform` each assign to `center` or `result` and return on the next line. Returning the constructor expression directly removes noise and changes nothing. The integer version still truncates via `/ 2`, and the float version still divides by `2f`. The point result still uses `Math.Round` with `MidpointRounding.AwayFromZero` on both axes, and the comments describing both behaviours remain accurate.

All changes are local renames and inlined returns inside these methods. No public signature changes, so callers elsewhere need no edits. The one thing to check is that no lambda parameter now shadows an outer local. That is why the ranges get a `Values` suffix before the lambdas take the plain `x`/`y` names.

Tests should lock in behaviour so the refactor is provably neutral. For `BorderPoints`, assert the exact sequence for a small rectangle, with top first, then right, then bottom reversed, then left reversed, and with the current count. For `Center`, use an odd width to confirm truncation, plus a float case. For the point `Transform`, cover `AspectRatioMode.None`, `Source` and `Target` with ratios that hit each branch, and one case with equal ratios. Add a location whose scaled coordinate lands on an exact .5 to confirm rounding away from zero. For the rectangle `Transform`, check that the size equals the difference of the two transformed corners.